The win-result panel sometimes names the winning hand wrongly. The qing yi se flag is read from the pi hu bit of the second hu-type word, so flush hands can be missed and ordinary hands mislabelled. The jiang flag is read from the tian hu bit of the first word. A hand flagged as both seven pairs and terminals-in-every-set gets no name and no fan at all. Players should see the right hand name and fan count every time.

When the result is parsed, the first word is tested against TIAN_HU to set isJiang, and the second word is tested against HFO_PH to set isQys. Both masks look like the wrong constants for those flags: qing yi se has its own HFO_QYS bit, and the jiang flag probably belongs with HFO_WIN. I'll switch to those masks, but I still need to check their values against what the server sends. The naming block is an if/else-if chain. The isDaiHu branch comes before the isQiDui branch, and inside it a !isQiDui guard skips the entry. So when both flags are set, neither branch adds anything, and huname, hufanshu and jiafanshu stay empty for that hand. The nearby comment assumes the isQiDui branch names it, but the else-if never reaches that branch. Moving the naming into the isQiDui branch would break the chain's order. Dropping the guard, so those hands show Hu_QuanDaiYao at 4 fan with HuPaiTyp 0, is the smallest fix. I'll also inline the temp strings in the qing yi se and pi hu branches; that changes no behaviour.

Tests should check three things. A hand with only the HFO_QYS bit is named Hu_QingYiSe at 4 fan. A hand with only HFO_PH falls through to Hu_PiHu at 1 fan. A result with both the seven-pairs and dai-hu flags set gives exactly one name and one fan entry instead of none.